The event sink methods in the BelbeLia namespace take parameters named a, b, c and d. Callers reading signatures, IntelliSense or the doc comments cannot tell what each argument means. Examples are which Int16 of MouseUp is the button and which is the shift state, or what KeyPress's ref value holds. The parameters should carry meaningful names that match the control's event definitions: Button, Shift, x, y, KeyCode, KeyAscii, linkerr, Cancel, ButtonNo and state. The doc comments that refer to these parameters should use the same names. Behavior must not change.

The sink class forwards each event to a delegate slot and does nothing when that slot is null. LinkError, LinkOpen, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown and ButtonClick all name their parameters with single letters. The same letters also turn up in the summaries, for example "a is passed by ref". Further down the file a second sink has its own LinkOpen and LinkError, and those use "a" as well. The forwarding logic itself is fine. The problem is readability. An Int16 called "a" on a mouse event says nothing, and a ref Int16 called "a" on a key event hides whether it is a key code or an ASCII value.

I want the names to follow the event definitions of the control these sinks listen to. For the mouse events that means Button, Shift, x, y. KeyUp and KeyDown get KeyCode and Shift, and KeyPress gets KeyAscii. LinkError takes linkerr and LinkOpen takes Cancel. ButtonClick takes ButtonNo and state. I am keeping the exact casing of the source definitions, even where it mixes PascalCase and lowercase, instead of normalizing to C# conventions. That way anyone comparing against the control's documentation finds the same identifiers. Another option would be to leave the names alone and describe each argument in an XML param comment. That adds text without fixing the signature people actually see, so renaming is the better fix.

Parameter names in C# do not affect binding by position, and COM event dispatch maps by DISPID and position. So the rename should be invisible at run time. The one exception is callers that use named arguments. Any caller elsewhere in the project that calls these sink methods with a:, b: or similar would stop compiling, so I still need to search for that. The delegate types themselves are not part of this rename. Their own parameter names may still be single letters, and a later pass could align them too. I am not touching that here.

The ref parameters need care. In KeyUp, KeyDown and KeyPress, the renamed parameter must be the one passed with ref to the delegate, so a handler that changes KeyCode or KeyAscii still writes back through the sink's parameter. The summaries say exactly that, so I am updating them to name KeyCode and KeyAscii in place of "a". The null checks stay as they are, so events with no handler keep returning without doing anything.

Because the second sink's LinkOpen and LinkError must match the first, I am renaming them the same way, Cancel and linkerr. This keeps the two sinks consistent with each other and with the interface they probably both implement. If an interface declares these methods with different parameter names, C# still compiles, but I should check the interface and make it match so tooling shows one name.

There is nothing behavioral for a test to catch. At most, a test can raise each event through a sink with a delegate attached and check that the arguments arrive in order unchanged. It should also check that a handler changing KeyCode or KeyAscii is seen by the caller after the call returns, and that a sink with null slots does nothing. Those tests should pass both before and after the rename, which is the point.